Several tests in this suite are fragile or check the wrong thing. The file-upload test always writes the same file name, so files left over from earlier runs can decide the result. The training role group test compares role numbers inside a tuple, which probably falls back to reference equality and gives an unhelpful failure. The role log test never starts its drill before saving operation scenes. The export SQL check is tied to the separator before the value. These tests should be reliable and should check what their names say.

I start with the AttachFileManager test. It calls FileUpload with the fixed name "note", checks that an "exe" upload is refused, and then checks that "Download/SlipTests/note.exe" does not exist and that "note.txt" contains "hello". The files go under AppContext.BaseDirectory, and nothing in this test removes them. A leftover file from an earlier run can therefore satisfy the test on its own, and a leftover "note.exe" would break it for a reason unrelated to the code. My fix is a fresh name per run, "note" plus a Guid in "N" format. I build every path and the refusal-message check ("name.exe") from that name. The message check still requires the allowed extensions read from "SYSTEMUPLOADFILEEXT". Since the test also checks the refusal text, I rename the region to say so.

Next is the training role group test. It builds expected as a tuple of a string array and the listed roleNames, then compares it against a tuple of the dto's ordered roleNos array and its roleNames. Tuple equality probably compares the arrays by reference, so this either can never pass or fails with a message that hides which part differs. I could write a comparer for the tuple, but two plain assertions are simpler. One compares the expected role numbers "JY011000000001" and "JY011000000002" with the ordered sequence. The other compares the listed roleNames with the dto's. xUnit compares the sequences element by element, and a failure names the field that is wrong. I keep the NotEmpty check on the listed roleNames, so an empty name on both sides cannot pass.

In Role_Logs_Carry_Their_Ids the camp comes from Drill.CreateAsync with false, and then the test posts SaveOperationScene for the camp's first group. Saving a scene for a group whose drill was never started is probably not the path this test means to cover. The flow tests elsewhere start the drill first, and the new DrillView helpers save operation scenes against a running drill. I switch to Drill.StartAsync(_host, 1) so the test exercises logs from a running group. I still need to confirm that StartAsync returns an object with GroupNos, as the test uses camp.GroupNos[0].

For the SQL export, the test asserts ", 5, N'专家评语', N'处置得当'". I change it to " 5, N'专家评语', N'处置得当', ". This drops the dependence on the character before the 5 but still requires a space there. It also requires that another column follows the comment text, so a truncated row cannot match. I leave the attachment row check as it is, including the escaped "O''Neil" and the TenantId or NULL rendering.

I considered deleting the upload directory in a cleanup step instead of using unique names. Other tests may share "Download/SlipTests", and the host is a shared collection fixture, so deleting the folder could interfere with them. Unique names avoid that. The cost is that files accumulate in the test output directory, which I accept.

What the tests should pin down: a refused extension leaves no file behind, and the refusal message names the file and lists the allowed extensions. An allowed upload writes the decoded content. All three role group getters return exactly the two role numbers and the same names as the list. Operation-scene logs carry their ids in a started drill. The export row keeps the score, the comment title and the comment text as separate fields.